The struct converters that rebuild data from network-layer structures still throw the old transport-layer codes, RC_TL_INVALID_NUMBER_ARGS and RC_TL_INVALID_CAST, when a structure has the wrong member count or a wrongly typed member. Other converters report these cases differently. Callers need every converter to report both failures with the same, clearly named ComLink result codes, so they can handle them in one place.

In this file, two converters read object[] members from a StructureWrapper. One expects exactly 7 members and the other exactly 8. A different count throws ComLinkException with RC_TL_INVALID_NUMBER_ARGS. Each member is then unboxed with an exact cast, so an int sent where a ushort or byte is expected raises InvalidCastException, which is caught and rethrown with RC_TL_INVALID_CAST. Elsewhere the same two situations use DeserializationFailed and TypeMismatch. A caller switching on the result code therefore sees different codes depending on which converter failed.

I will keep the checks and the try/catch as they are and only change the codes to HcResult.ComLinkInvalidNumberOfStructureParametersFromNetworkLayer and HcResult.ComLinkInvalidTypeInStructureFromNetworkLayer. The other converters, and their doc comments that name the old codes, get the same change so the whole set agrees. The old enum names probably still have other users, so I need to search for them before deciding whether they can go. Tests should pin two cases for each converter. A structure with one member too many or too few yields the new count code. A structure with the right count but one member boxed as int yields the new type code, not a raw InvalidCastException.